The generated attribute declarations for the DIAGNOSTIC_SERVICE_REQUEST_CALLBACK_TYPE_ENUM members label their positional length arguments in the wrong order. The comments name the first slot "length", the second "minimum length" and the slot after fraction digits "maximum length". Anyone reading or hand-editing these declarations can misread which restriction a value sets. The labels should match the real parameter order, here and in the sibling generated classes.

Each facet attribute takes a long positional list, and every value has a trailing comment naming its restriction. In this class the two length-related slots after the fixed value or pattern are labeled "length" then "minimum length", and the slot after fraction digits is labeled "maximum length". I believe the constructor's real order is minimum length, maximum length, then the inclusive and exclusive bounds, total digits, fraction digits, and finally exact length. I still need to confirm that against the attribute's constructor before I relabel anything. The mislabeling matters most where a value is not -1. In the sibling DIAGNOSTIC_SERVICE_INSTANCE_REF, a 128 on an identifier pattern is labeled "minimum length", which reads as nonsense but is really the maximum.

I keep every value in the same position and only correct the comments. Moving values would change runtime behavior. In this class every length slot is -1, so nothing observable changes. The same relabeling has to go into DIAGNOSTIC_SERVICE_GENERIC_MAPPING, DIAGNOSTIC_SERVICE_INSTANCE_REF and probably the generator template, so new output stays consistent. A test should pin down that the 128 in the instance-ref identifier facet is enforced as a maximum length, not a minimum or an exact length. A string over 128 characters should be rejected, and a short one accepted.